The card-shifting animation positions moved cards with a hard-coded 140 that has to be kept in step by hand with the horizontal card spacing, and a comment is all that links the two. If the spacing changes, moved cards stop lining up with newly laid cards. The animation should always follow the real spacing.

When a card moves one step back, the code drops `depth` and takes `cardDepth` as the ceiling of half of it. It then animates the parent `RectTransform` to an x of `direction * cardDepth * 140`, keeping the current anchored y. The comment says 140 equals `DISTANCE_BETWEEN_CARDS_X`, so that moved cards line up with freshly laid ones. That is a duplicated value that only a comment keeps in sync. I'll use `DISTANCE_BETWEEN_CARDS_X` directly and drop the comment, since the code now says what the comment explained.

This fits the wider cleanup of other magic numbers and string keys into named constants. It needs a check that `DISTANCE_BETWEEN_CARDS_X` is reachable from this class and still equals 140, and its numeric type matters for the multiplication into a float. The y target, easing, duration and the scale step of `1f - cardDepth * 0.1f` stay as they are. A test should confirm that after a move the card's anchored x equals `direction * cardDepth` times the spacing constant.